The code that builds the top bar in MainWindow works on it through a short local alias, `top`, even though it is already stored in the `_topBar` field. So one element goes by two names: the top bar is sized and configured under one name and filled and attached to `_overlay` under the other. That makes it harder to read and to search for every place the bar is touched. The top bar should be referred to by one consistent name throughout, with its layout, content and behaviour unchanged.

The top-bar block assigns a new Grid to `_topBar`, then immediately copies it into a local `top` and uses that alias for everything else. The alias adds the three column definitions (star, auto, star), adds `leftCell`, `_pill` and `_lblR` as children, and finally adds the grid to `_overlay`. Both names point at the same object, so nothing misbehaves. The cost is readability: anyone tracing how `_topBar` is built has to notice the alias, and a search for `_topBar` misses where its columns and children are set up.

The fix I prefer is to drop the alias and use the field directly in every one of those places. The other option would be to build the whole grid in the local and assign the field once at the end, which would keep the short name. But the field is already assigned at construction, and the rest of the block already works directly on fields such as `_lblL`, `_pill` and `_lblR`, so using `_topBar` throughout matches that style. There is no behaviour to protect beyond keeping the order of operations. The columns are added first, then the children with the same `Grid.SetColumn` indices, and the bar still goes into `_overlay` after the `_lblL` click handler is wired up.

Nothing else in the file should need to change, provided no later code in this method also reads `top`. I'll confirm that by compiling. A test can confirm that the top bar still has three columns with the middle one auto-sized, holds the left cell, pill and right label in columns 0, 1 and 2, and is a child of the overlay.